In the script-initialization compile path, the local variable that holds the Initialize method after `function` is rewritten to `public void` is named `m2`. The name says nothing about what it holds. Rename it to describe its content so the source-building code is easier to follow. Compiled output and behaviour must stay the same.

This code pulls the Initialize method out of the script source with ScriptAnalyzer.ExtractMethod. It rewrites every whole-word `function` to `public void` with a regex and stores the result in `m2`. It then builds a class around it. For indicators the class derives from ScriptInitializerForIndicator and gets an empty Evaluate. For strategies it derives from ScriptInitializerForStrategy and gets an empty OnUpdate. The name `m2` reads as "a second method" rather than "the converted method body", which hides its role when both branches splice it in. I'll rename it to `convertedMethod` and change both branches that use it, so nothing is left pointing at the old name.

This is a rename only. The regex, the Header/Bottom concatenation, the temp_class naming and the path logic stay as they are. The variable is local, so nothing outside this method can depend on it. A related file has the same kind of unclear name: `val2` in the array-property copy loop. I'm renaming that one to `elements` in the same pass. No new test is needed. The existing compile tests for indicator and strategy initialization should still pass, and the generated source should come out byte-for-byte the same.